The host's "call" command, which plays what a Button's OnClick entry does, can also run the remove-ads purchase methods that no button reaches. Calls to those methods should be refused with an error, so the remove-ads state changes only through an approved store purchase, as it does for a player.

Today Call splits rest[0] at its last dot into a type name and a method name. It then looks for that method on the components of active objects and invokes it, with no limit on which methods it will run. So "call RemoveAds.BuyRemoveAdsSuccess" changes the remove-ads state even though only CC_Interface.PurchaseItem reaches that method after a store approval. A run can then reach a state no player could reach by clicking.

I'll keep a fixed list of qualified names at the top of Call and return an error string for them before any lookup happens. The names are RemoveAds.BuyRemoveAdsSuccess, BuyRemoveAds, ActiveRemoveAds and RemoveAdsPurchaseButton.SetInActive. Walking every Button's persistent listeners to build an allowlist would be more thorough, but it costs more than these four names need. The test should call two of the refused methods, with arguments, and check that each reply starts with "error:". It should then check that canRemoveAds and the blockRemoveAds pref both stay "no".